Installing an application from scratch has no test coverage, and the shared test helpers cannot support such tests. Published update data leaves out files without a version, such as the program executable. The file-tree listing is also sorted by culture rules, so expected orderings can shift between machines. We want install tests that pin down what install copies.

The base test class's Publish builds a NorvoLiaTree, parses the given folder and saves UpdateData.xml into SourceFolder. The install test publishes an executable whose content, "program", carries no version. As it stands the tree probably ignores such files, so the executable would never appear in the update data and the install could never copy it. Setting InsertNoVersioned on the tree in Publish makes the published data list every file. Existing tests that call Publish will now see unversioned files too, so they still need a look. I also want to check how the worker handles those entries.

Tree lists relative paths joined with their content, sorted with the default culture comparison. The install test expects the AppName.exe entry first, then UpdateData.xml, then the lowercase a.mem and sub/deep entries. That is probably ordinal order, which puts uppercase first. Culture-aware ordering could differ and would depend on the machine, so I am passing StringComparer.Ordinal to make the order deterministic.